Lazy-loaded foreign-key navigation properties on the probate models, such as the liabilities and relatives lookups, throw an exception when the referenced row no longer exists or the query finds nothing. When the foreign key points at a missing record, the property should return null instead, so that pages and services reading these models do not crash on orphaned references.

Each navigation getter first checks whether the foreign key is below 1 and returns null if so. Otherwise it returns the cached value, or runs a `SELECT * ... WHERE EntryID=` query through a DTO helper such as `DTO.ProbateLiabilities_X` or `DTO.ProbateRelatives_X` and indexes the result with `[0]`. If the key is positive but no matching row exists, indexing an empty result throws, so a stale or deleted reference breaks the whole read. The fix is to take the first element or null with LINQ's `FirstOrDefault`, which needs `using System.Linq` at the top of the file. I prefer this over adding a count check around each call because it keeps the one-expression style these getters already use. The caching is still done with `??`, so a null result is not cached and the query runs again on the next access. That seems acceptable.

The same `[0]` pattern appears in many sibling model files. All of them need the same treatment, and I still have to check the rest of the project for further instances. A test should use a positive foreign key with no matching row and assert that the property returns null rather than throwing. A second test should confirm that an existing row is still returned.